The sponsors user control misspells "background" as "backround" in several code identifiers: the field holding the background image control and the local animation variable used for the cross-fade. Nearby code comments also say "upodatelist" instead of "updatelist". None of this changes behaviour, but it makes the code harder to search and read, and it keeps the typo spreading into new code. The identifiers and comments should be spelled correctly. Runtime behaviour, including how the control finds its XAML elements, must stay exactly the same.

The control keeps two Image references. One is the foreground sponsor image. The other is a background image that fades out while the next logo fades in. The background one is declared as backroundImageCtrl, and the constructor fills it with FindName("SponsorImageBackround"). The constructor then sets the vertical and horizontal alignment of both images based on Type, which can be BottomLeft, TopRight, Main or Distributor. Later, when imageIndex is greater than 0, the code builds a DoubleAnimation from 1 to 0 over one second. It names that animation opacityBackroundImageAnimation, points the background control's Source at the previous image in imagesList, and starts the opacity animation on it.

The request is only about spelling. I'll rename the field to backgroundImageCtrl and the local animation to opacityBackgroundImageAnimation, and update every use inside this file. The alignment assignments in all four Type branches, the null check in the constructor guard, and the fade block all follow the rename. None of the logic changes: the same conditions, the same animation values and the same alignments.

What I deliberately leave alone is the string passed to FindName, "SponsorImageBackround". That is the x:Name of an element in the control's XAML, and FindName returns null if the name doesn't match. If that happened, the guard `imageCtrl != null && backgroundImageCtrl != null` would quietly skip all the alignment setup, and the fade block would probably throw on a null reference. Fixing the XAML name would mean editing the markup too, and it adds risk for no behavioural gain. So the element name keeps its old spelling for now. It could be corrected later in a separate, coordinated step.

The field is protected internal, so code elsewhere in the assembly, or subclasses, could refer to backroundImageCtrl. Before renaming I need to search the whole project for the old identifier. I can't assume this file holds the only references, and any leftover reference would break the build. Because it is a compile-time error, a search followed by a build catches it reliably. XAML or binding paths that use the field name as a string would not be caught by the compiler, so those need a text search as well.

In the same pass I'll fix the "upodatelist" comments in the web download code, where updateListPending and ImageViewer.doExit are checked. They are comments only, so there is no risk there. This keeps the cleanup together, so the typo fixes land as one coherent change rather than drifting piecemeal.

For testing, no logic changes, so the main check is a clean build. After that, a smoke test of the control. For each Type value, both images should get the expected alignment, which confirms FindName still resolves and the guard passes. When the displayed image advances past index 0, the previous logo should appear in the background control and fade from full opacity to zero over about a second. If a UI test exists for the control, it should assert that the background control is found, not null, after construction. That is the one place a careless rename of the XAML name string would break things.